Importing a SmartWeb download (version 1) runs a full import of the same device database once for every file in the package except "synergia.db". That file instead gets an error result saying "File was not successfully extracted". The device data should be imported once per package, whatever the file names, with no spurious error results and no duplicate imports.

Today the loop over each entry's files branches on the file name. Every file not named "synergia.db" calls Import on sourceData, or produces a result for an empty path. "synergia.db" itself gets an Error result with "File was not successfully extracted". The comment above the check calls that a Fatal result, but the code sets ResultState.Error. sourceData is a single device database, so a package with several files imports it several times. importIncidentGuid then ends up holding only the last run's incident. A package that is just "synergia.db" is reported as failed.

I will tie the import to the first file instead of to a name. It runs when returnValues is still empty, and every later file yields null, which the existing null check already skips. Because returnValues is declared outside the loop, the check probably also holds across entries. That is worth confirming. A file-name check would break as soon as a package contains some other file name. The empty-path branch also adds a result, so it counts as the first file. Tests should check three cases: a lone "synergia.db" imports once without error, a multi-file package yields exactly one result, and importIncidentGuid matches that import. Callers that expect one result per file still need a look.